In the UpdateAgent code that sets directory permissions, a SecurityIdentifier for the LocalSystem account is stored in a variable named "everyone". The name suggests the rule grants access to all users, which misleads anyone reviewing the permissions. Rename it so it plainly names LocalSystem, and drop the redundant parentheses in the canonical-order check. Behaviour must not change.

The method first works out whether the DACL is in canonical order. It reads directorySecurity.AreAccessRulesCanonical and, only when that is false, calls CanonicalizeDacl. The outer parentheses around that expression add nothing, because short-circuit evaluation of || already keeps the "only if not already canonical" behaviour the comment describes. Dropping them changes nothing. Next it builds a SecurityIdentifier from WellKnownSidType.LocalSystemSid and uses it to create a FullControl allow rule. That identifier is held in a variable called everyone, which is wrong and risky for anyone checking which principals get access. I'm renaming it to systemSID and passing it to the FileSystemAccessRule constructor under its new name. The rights, inheritance flags, propagation flags and access type all stay exactly as they are.

Both edits are local to this method, so nothing else needs to change. I'll still confirm that no later line in the method refers to the old name. A test, if there is one, should check that the resulting DACL still holds the LocalSystem FullControl rule with the same flags.